This data-contract message class no longer builds against the current XmlManagedMsg types. Its field definitions pass every field id as an unsigned literal, although the ids are handled as plain int everywhere else, including the fieldId that getFieldDef receives. Its attribute lookup for list fields also names an enum member, Xml_element, that no longer matches. Please bring the class into line so it compiles and reports the same field names, types, ids and list flags as before, with the list fields dbChain and dbFile still answering the element attribute lookup.

Right now getFieldDef matches an int fieldId against case labels such as 10668710 or 719075, then builds an XmlManagedMsg.Fdef using the same number written with a U suffix. getAllFields repeats the same seven definitions (sqlNameId, databaseName, sqlVersion, databaseId, backupFinishDate, dbFile, dbChain), each with a U-suffixed id. In getFieldAttribute, the branches for dbChain and dbFile check XmlManagedMsg.AttributeEnum.Xml_element and return an XmlElementAttribute with Unqualified form.

I think the build breaks because the id parameter of Fdef's constructor is an int. C# will not implicitly convert a uint constant to int, even when the value fits, so every U literal fails to compile. The sibling message classes being updated alongside this one now pass bare int literals to Fdef. That supports the int reading, though I still want to check the constructor itself. The attribute enum also seems to use XmlElement as the member name for the element kind. The doc comment above getFieldAttribute says "Xml_element" too, so it has to be updated along with the case labels to keep the comment accurate.

There are a few ways to fix this. I could cast each literal with (int), or change Fdef to take a uint. Casting adds noise, and it hides the fact that these ids are ints from end to end: the switch labels and the fieldId parameter are already int. Widening Fdef would affect every message class and go against the direction the other files are taking. So I'll simply drop the U suffix. That makes the literal in each Fdef match the case label that selects it, which is easier to check by eye. For the enum, I'll use the current member name and not add an alias.

The edge cases are small but worth checking. Every id here is well under int.MaxValue, with 15180916 the largest, so nothing changes sign or wraps when the literal becomes an int. I'll leave the PrimitiveType tags as they are (String, Int, Ulong, CSharpMsgBase), along with the isList flags (true only for dbFile and dbChain) and the trailing false. One of the other classes changes its UInt32 tags to ULong, but nothing in this class calls for that. The doc comment still mentions Xml_attribute for scalars. I need to confirm that member still exists under that name; if it has also been renamed, the scalar branches of getFieldAttribute would fail in the same way.

Beyond this file, every generated message class that passes U-suffixed ids or uses the old enum member needs the same treatment. The others in this batch are being updated together, but I should search the project for leftover "U, " Fdef calls and Xml_element references before calling the build clean. The comment on getAllFields-style methods elsewhere says getFieldDef and getAllFields must change together, and that applies here as well. I'll edit both methods at the same time so they don't drift apart.

A test should check, for each of the seven ids, that getFieldDef returns an Fdef whose id equals the id passed in, with the expected name, primitive type and list flag. It should also check that getAllFields contains exactly the same definitions. For dbChain and dbFile, getFieldAttribute with the XmlElement kind should return an XmlElementAttribute whose ElementName matches the field and whose Form is Unqualified. An id that is not listed should make getFieldDef return null. Most important of all, the project has to compile.